Many source files carry using directives for ZenlaNia.Citavi.Shared and its sub-namespaces, ZenlaNia.Citavi.Collections, and a few others that nothing in them needs. These add noise, trigger unused-using warnings, and tie files to namespaces they don't use. The unneeded directives should go, with the build unchanged.

Across the codebase, files import namespaces they draw nothing from. In this file those are ZenlaNia.Citavi.Collections, ZenlaNia.Citavi.Shared, ZenlaNia.Citavi.Data.BibTex, ZenlaNia.Citavi.Data.JsonData.V1 and ZenlaNia.Citavi.Shared.Content. Elsewhere they include Shared.Persistence, Shared.Poco, Shared.Converters, Shared.Cache, Shared.Services, Shared.Utils, Shared.Transformations, Citavi.Models and Citavi.Data. I plan to drop only the directives that resolve no type in their file. I'll keep the ones still in use, such as Metadata, Persistence and BibTeXLib here. I won't switch to global usings or fully qualified names, because that would touch far more code than a cleanup needs.

The risk is that a directive is quietly needed. Extension methods, attribute types or names that collide across namespaces can make a using look unused when it isn't. So the compiler decides. Every changed project must build cleanly, with no new ambiguity errors, and the existing tests must pass unchanged, since behaviour should not move at all.